Starting a new project leaves state behind from the one before. The system, solution, output and transient settings, scenarios, groups, design alerts, losses, annotations, bookmarks, messages, notes, pump constraints, transient events and the workspace selection are not all reset. Control valve junctions also have no array of their own that is cleared. A new project should start clean in all of these. The user's INI preferences should stay as they are.

Today the workspace module re-dimensions the junction arrays (JctObj, JctPump, JctHeatExch) when the model is cleared. Nothing in this module gives back a fresh set of project-level objects. The global declarations are gaining a JctControlValve array, so the clearing routine has to ReDim it to element 0 along with the other junction arrays. Otherwise the old project's control valves would survive into the new one. I also want one routine, InitializeProjectObjects, that builds new instances of every per-project holder. These are the ComponentData managers (SystemData, SolutionData, OutputData, TransientControl, ScenarioMgr, WkspGroups, DesignAlertMgr, RawDataManager, AddLossMgr, AnnotationMgr, Bookmarks) and the globals MessageManager, OutputNotesMgr, PumpConstraints and SelectedObjs. It also empties the two transient event dictionaries.

I clear the dictionaries in place and do not replace them, because other code probably holds references to them. The INI-read preferences are deliberately left alone. So are ToolboxData and ExcelExportMgr, which are not per-project. The tag registers may also need resetting, but whether CleanUpDeletedTags or its callers already take care of that still needs a look. I also need to check that callers run this before any form reads ComponentData. A test should load a model with annotations, scenarios and a selection, then start a new project. It should then check that every one of these holders is empty while the preferences are kept.